The sales listings cannot yet show per-line product details. They need the size and colour of a sold textile item, with the size and colour codes as well, and they need the brand, publisher and season of the product on each line. At present the module has no lookups for any of this, so those listing columns cannot be filled and the listings that ask for them do not build. Each lookup should return the readable name. When the product has no value, or no matching row exists, it should return an empty string rather than fail.

Today this part of the module only holds period totals, such as ObtenerTotalConsumoDineroDeposito, which passes a table and column to SumaPeriodo. There is nothing that turns a product code into the name of its brand, publisher or season, and nothing that resolves a textile child item to its size and colour. The sales listings need these per line, so I add them here next to the other helpers those listings use.

Brand, publisher and season follow one pattern. A column on productos (marca, editorial, temporada) points at a code table: marcas by codigo, Editorial by Id, and Temporadas by Codigo. Each table has its own name column. Rather than write three near-identical queries, I put the join in one private helper. The helper takes the table, the name column, the key, the productos column and the product code. It aliases the result as nombre, so reading it is uniform. The public lookups keep the parameter shape the callers probably expect (a code plus a line type or concept), even though that second argument plays no part in the query. Size and colour are different: they come from productostextil, joined to tallas and colorestextil and filtered on codigopadre and codigohijo. That lookup returns "short size / colour name" and also hands back the talla and color codes through ByRef parameters.

On edge cases, the inner join means a product with no brand, publisher or season, or one pointing at a missing code, gives no row. The helper then returns "", and it also guards against a DBNull name. In the textile lookup, codhijo is a string, so I double any apostrophe before putting it in the filter. When no textile row matches, the description comes back empty and talla and color keep whatever the caller passed in. Callers should therefore initialise them. The reader is closed in every path.

Tests should cover a product with a brand, publisher and season, which should return their names. A product with those columns empty should return "". For the textile lookup, a match should give "talla / color" and the right codes, a non-match should give "" with the ByRef values untouched, and a codhijo containing an apostrophe should still find its row. Whether every listing caller matches these signatures still needs a look.